Several UI elements in the grid have their own copy of the same routine for their caption or label text. The caption area, the add-new box prompt and button, the group-by button, the group-by row description, the card caption, and the summary text elements each do it. The routine reuses the old text element if there is one, or else creates a new one. It then sets the text and the rectangle and adds the element as a child. The copies drift apart and make the element code harder to read. I want these places to share one routine so they all behave the same, with alignment and layout unchanged.

Today each PositionChildElements body repeats one four-step routine. First it pulls an existing TextUIElement out of the old child collection with UIElement.ExtractExistingElement. If none is found it constructs a new TextUIElement for the owner with the string; if one is found it assigns the string to Text. Then it sets Rect and adds the element to Me.ChildElements. Some elements keep the old collection in an oldElements variable. CaptionAreaUIElement and the add-new button extract straight from Me.childElementsCollection before setting it to Nothing. This shape appears in CaptionAreaUIElement, AddNewBoxUIElement and its nested button, and GroupByButtonUIElement. It also appears in the group-by row, card caption and summary elements elsewhere.

I plan to move the routine into one shared helper, AddTextElement. It takes the owning element, the old collection, the text and the rectangle, and returns the TextUIElement so callers can still set TextHAlign and TextVAlign. Returning the element matters because the alignment varies. The caption, add-new button and group-by button center horizontally and vertically. The fixed summary line aligns right. The group-by row only sets vertical middle. The card caption, add-new prompt and free-form summaries set no alignment. I could give the helper alignment parameters instead, but that would push unused arguments onto most callers. Returning the element keeps the helper narrow.

I also want every caller in the same form: capture the old collection into oldElements, set childElementsCollection to Nothing, then call the helper. Order matters here. Setting the collection to Nothing first means ChildElements probably builds a fresh collection when the helper adds to it. Extraction must then come from the captured reference, not from Me.childElementsCollection, which by then is Nothing. Where a caller already clears oldElements at the end, as GroupByButtonUIElement does, that clear stays. The helper only removes the one text element it reuses.

Two edge cases need care. First, the old collection may be Nothing on the first layout pass. The original code passed it straight to ExtractExistingElement, so the helper should hand it over the same way. Second, the free-form summary loop calls the helper once per summary line against one shared oldElements. Each call then reuses one more old text element until none are left, and after that creates new ones, which matches the current loop. The rectangle must be set before the add, just as it is now. Nothing else in these classes needs to change. The helper has to be reachable from both files, probably as a shared module-level function.

A test should run layout twice on a caption or group-by button. It should check that the second pass reuses the same TextUIElement instance with updated text and rectangle. It should also check that the alignment survives. A free-form summary area whose line count changes between passes should end up with exactly one text element per summary.